Several small faults in the main form need fixing. A file passed on the command line that is already in the recent-files list shows up twice. Entries removed from the list come back after the settings are saved. Starting a job with no port chosen, or with a port name the serial port rejects, throws an exception instead of telling the user. The count of messages in flight can also go wrong when a reply arrives very quickly. What is wanted: each file appears once, removed entries stay removed, a bad port gives a clear message in the log, and fast replies are counted correctly.

At startup, when the first argument names an existing file, the code puts it at index 0 of cmb_app_files without checking whether the list already holds it. When that file is in the saved history, it then appears twice. The fix is to remove any existing copy before inserting. Items.Remove does nothing when the string is missing, so one call covers both cases. When the form saves, Items.CopyTo writes the entries into file_name_history starting at slot 0. The comment says slots beyond the entry count keep their old values, and that is how deleted or pushed-out files come back on the next load. After the copy, I want to fill the remaining slots with String.Empty. Whether the loader skips empty strings still needs a check.

Setting PortName, BaudRate and the buffer sizes on my_serial_port can throw. An empty cmb_port.Text is the obvious case, and a bad baud rate from the config is another. That code sits outside any try, so the exception escapes the click handler. I will wrap those four assignments in a try, report "通讯端口异常：" plus the exception message in dark red through print_message, and return before any worker handlers are attached. That way nothing needs to be undone.

In the send loop, msg_online_count goes up only after the write succeeds. A reply can arrive and be handled before the increment, so the receive side sees a count that is one short. I will move the locked increment to just before the write. If the write throws, the loop already returns, and the comment says the receive loop then fails on its 500 ms timeout. So one extra count on a failed write matches the path that already exists, and I do not think it needs a rollback.

Tests should cover these cases. With cmb_port cleared, a download should log a message starting with "通讯端口异常：" after the existing file-error messages. Starting with a file that is already in the history should leave one entry for it. Saving a shorter list should leave empty history slots. The counter ordering is hard to test directly, but a board fixture that answers at once would exercise it.